The renderer interface that the map view draws through has method names that say nothing true about what they do. Zoom and Opacity return the viewport's width and height. SetColor clears the background. AddMarker and AddIcon draw pixel and image tiles. DrawSegments fills a polygon. AddLayer draws text, and CreatePoint measures it. MapHost's double-tap also routes to a method named as if it were a single tap. Anyone reading or implementing a renderer has to rely on doc comments to know the contract. I want names that match the behaviour, with drawing output left unchanged.

MapHost implements ITrackRenderer, and MapView calls into it many times per frame. Zoom and Opacity are explicit interface implementations that return Bounds.Width and Bounds.Height. SetColor fills the whole bounds with a solid brush. AddMarker builds a 256×256 WriteableBitmap from ARGB ints. AddIcon decodes a byte array into a Bitmap and draws nothing when decoding fails. DrawSegments draws a closed, filled shape with an outline. AddLayer draws formatted text with its top left at the given point. CreatePoint returns the measured width and height packed into a ScreenPoint. The doc comments are the only place the real meaning is stated. In MapView, calls such as "width = c.Zoom()" read as plain bugs.

This is a naming problem, not a behaviour problem, so I am renaming and not touching any logic. The new names are ViewportWidth, ViewportHeight, FillBackground, DrawPixelTile, DrawImageTile, DrawPolygon, DrawText and MeasureText. The double-tap handler becomes HandleDoubleTap on the model, because MapHost wires it to the DoubleTapped event. One alternative would be to keep the old interface members and add well-named ones that forward to them. That leaves two names for every operation and keeps the misleading ones callable, so I am doing a straight rename. DrawTrail, DrawCircle and DrawQuad already describe what they do, so they keep their names.

Parameter names like z, visible and value are also poor: z is the font size or drawn width, and visible means bold. I am leaving them alone for now, because renaming them widens the change. The doc comments still explain them. MapHost's DrawText implementation calls Avalonia's context.DrawText. That is a different receiver, so the new name does not clash with it. The same goes for MeasureText, which calls the private Text helper.

The interface file and every caller in MapView have to change in step: the viewport reads at the start of the frame, the background fill, the raster and terrain tile calls, and the MGRS zone badge's measure and draw calls. The model's HandleTap has to be renamed to HandleDoubleTap, and I need to check whether anything else calls HandleTap. Any other ITrackRenderer implementations, such as test doubles or other platform hosts, probably exist and need the same renames. The compiler will find them, because explicit implementations of members that no longer exist fail to build.

Alongside this, other loosely named members get clearer names. MapView's ActiveTrack field changes type from TrackEditor to MapBanner. MainWindow's menu actions and list callbacks are renamed, for example OnItemTappedAsync to OnMapDoubleTapped and GetCurrentRoot to GetInstalledMapKey. LibraryCheckContext's members are renamed too. Each of those needs the same care to keep the wiring identical.

A test should pin down that behaviour is unchanged. A recording ITrackRenderer fed a fixed viewport size should see the same sequence of calls from one MapView frame as before: the background fill with the profile colour, then image tiles drawn at the drawn size plus 0.5, then the zone badge placed from the measured text. A MapHost test should check that a double tap forwards the tap position to HandleDoubleTap.